The test confirming that a user without rights is refused covers users, lists and folders, but not resetting another user's rights or editing another user's templates. Both refusals should be pinned down, so that a regression in either goes unnoticed no longer.

The existing test opens a context as the plain user and checks that creating users, shared lists and folder lookups are refused. `ChangeDlGetFolders` returns null for "*0.81.*", and no foreign shared list gets written. Two more operations need the same guarantee. The first is a rights reset through `UserRightsCopy.RunReset`, which I expect to return "not tech" for a non-technologist. The second is saving an `OBJ_TEMPLATE_Entity` whose `ISN_USER` belongs to another user. I use 0 as that foreign owner.

I extend the same test instead of writing a new one, because the plain user and context are already set up there. I also rename it to cover resets and templates. For the template, I build an empty entity with a temp ISN and a name, put it into a fresh `Changes`, and assert that `Save` throws an `AppException` with the exact message "Нет прав на изменение шаблонов другого пользователя." I still need to check that the reset path really returns that string and does not throw. I should also confirm the template check triggers on `ISN_USER` rather than on something else.